On the calendar page, searching appointments shows no usable results and gives no prompt when nothing matches. In the agenda view, scrolling back to the top never loads earlier days. Both should work, so users can find a hearing by its text and browse about thirty days either side.

Right now `SearchAppointmentsList` on the calendar page gets no item template and no empty view. Found appointments therefore don't render as `AppointmentItem`s with their reference name and tap and menu commands, and an empty result shows nothing. `LoadMoreOnTop` has an empty body, so reaching the top of the agenda does nothing. `Scrollview_Scrolled` returns early when `ScrollY` is 0 and otherwise only counts scroll direction. It never records that the user has actually scrolled, and `isScrolled` probably gates the load-more logic.

I'll set `ItemTemplate` and `EmptyViewTemplate` in the constructor. `CreateAppointmentItemTemplate` already exists in another part of this partial view. I'll move it next to the other template builders, keeping its `PageRoot`-sourced bindings, because each item's BindingContext is the appointment and not the view model. `LoadMoreOnTop` will await `vm.LoadMoreItemsOnTop()`. The scroll handler will set `isScrolled` after the zero-offset guard, so the initial zero offset still doesn't count. A phone test should pin down several things. The month view marks tomorrow and includes a date 21 days ahead. Typing "precisazione" finds the hearing. The agenda first shows day +30 but not +31. Scrolling down reaches +60, and scrolling up reaches −30.